The reconcile test class repeats the same long reflection binding expression, non-public plus instance, every time it reaches into a hidden member. That happens in the field accessor, the Enter helper, the export checkbox click test and the Alt+Q close test. The repetition makes those lines long and noisy, and a future change to how hidden members are looked up would need several edits. I want the binding choice stated once in the test class and reused everywhere. No test's behaviour should change.

Right now the test class builds the flags expression System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance inline each time it does a reflection lookup. It does this in four places. The generic Field<T> helper reads private MForm fields. Enter invokes Control.OnKeyPress with a carriage-return KeyPressEventArgs. The export checkbox test invokes Control.OnClick. The quit test calls MForm.ProcessDialogKey with Keys.Q | Keys.Alt. The expression is identical in all four. It is written fully qualified because the file apparently doesn't import System.Reflection, and that pushes the calls onto wrapped lines.

I'll declare one class-level const named Hidden holding that combination and pass it to GetField and GetMethod at each site. A const works because BindingFlags is an enum and the value is a compile-time constant. It costs nothing at runtime and needs no static initialisation order. I could add a using for System.Reflection instead. That would shorten the lines but still leave four copies of the same choice. A helper that does the lookup and invoke together is another option, but the sites differ: one is a field read, three are method invocations on different types and targets. A shared flags value is the smallest step that removes the duplication without hiding what each test does.

Behaviour must stay exactly the same. Every lookup keeps the same name, the same declaring type (MForm or Control) and the same flags, so reflection resolves the same members. No new test is needed. The existing suite running unchanged, with Field, Enter, the checkbox toggle assertion and the IsDisposed assertion all still passing, is the check. I should also search the class for any other inline copy of that flags expression so none is missed.